The edit-flag enums used by the version converters now share one set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter's edit-flag mapping still uses the old member names, so it no longer matches the enums. It should translate each current member to the same-named member of the target enum so that converted objects keep their edit state.

Today the Select Case in this CCommon maps Add, Delete, None, Update, DeleteAdd, UpdateAdd and AddDefault to the same names on EEditFlag. Each case carries a trailing comment giving the old numeric value. Those names are not the members the enums now define, which are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters for ED40, V515s, V41 and the new V70-to-V401 helper are being moved to that same set. I'll replace the seven cases with the seven new members and map each one to its same-named member on EEditFlag. I'll keep the instance-qualified `objEditFlag.Member` form the cases already use, and keep resultFlag as the return path.

I'm deliberately matching by name and not casting the integer. The header comment promises that renumbering either enum keeps the mapping, so the stale '=1-style comments go. Any value not listed still leaves resultFlag at its default and returns the V70 enum's zero value, whichever member that is. A test should check all seven members one by one. It should also pin down that an out-of-range value returns that zero value.